Level 93 has no automated coverage in the level test suite. Its puzzle pairs a picture whose hint gives a password with a reused keypad lock. I want a test that proves a wrong code keeps the level closed and the right one opens it, so regressions in this level get caught.

The Levels084To100 fixture already covers neighbouring levels with a pattern of building a scene with NewLevel, adding puzzle components with Add, loading the level, driving it with Tap and Type, and checking AssertClosed or AssertOpened. Level 93 is missing from that set. Its scene uses a Level093Picture, which expects an Animator in its private _animator field. I set that field through Set rather than widening the class's visibility. The lock is the Level006Keyboard reused with a LevelKeyboardController, configured with the password "3141" and wired to call OnLockOpened on the keyboard when the password is valid.

The test should pin down both sides of the password check. A near-miss code, "3142", must leave the level closed. Then "3141" must open it. Tapping the picture first follows the player's real path, although whether the lock depends on that tap still needs a look. Calling Tap("Lock", 1) presumably opens the keypad before typing. Only a test is added, and nothing else needs to change.